The test setup creates TAB_ConfiguradorGeral and TAB_NCM by generating the whole model's database script and picking out each table's CREATE statement with a regular expression. This is fragile and tied to the exact text the script generator emits. I want a single shared way for tests to create a model table from its entity type. Test fixtures should also stop keeping private copies of small helpers such as free-port lookup.

Today the fixture casts the context to IObjectContextAdapter, calls CreateDatabaseScript, and then runs a case-insensitive regex over the text for each table name. The regex matches from "create table [dbo].[name] (" up to the first ");". Each match, with the trailing semicolon trimmed, runs behind an "IF OBJECT_ID(...) IS NULL" guard. The lazy match can stop early if a closing parenthesis followed by a semicolon ever appears inside a table body. It also assumes the dbo schema and that exact formatting. If nothing matches, an empty string goes into the guarded statement, and that produces a confusing SQL error rather than a clear failure. Every test class that needs model tables would repeat this logic.

I'll move it behind TabelasDoModelo.Criar(db, typeof(...)), so callers name the entity type instead of a string. I can then drop the Regex and IObjectContextAdapter usings here. The helper should keep the create-only-if-missing behaviour so repeated setup stays idempotent. The hand-written TAB_Empresas DDL and the inserts stay unchanged. In the same spirit, the web host's duplicated FreePort goes away in favour of SqlServerStub.FreePort. A test should confirm that both tables exist after setup and that calling setup twice does not fail.